Three problems show up at the card table. Opening the play scene directly, without the global data object from the start menu, throws as soon as the cards are dealt, so the table can't be tried on its own. The lost-wager text is never moved to its intended spot. And after a reshuffle, some cards dealt in the previous hand can stay marked as used. All three should be fixed.

The deal and clear coroutines call globalData.playSound("card") with no check. When the scene runs without the start menu's object, that call throws and the hand stalls. Sound is optional here, so I'll skip the call when globalData is missing rather than invent a fallback. The table should then deal with its own fallback wagers. A test that destroys "globalData", loads "play" and expects the call dialog plus the debited cash would pin that down. In the loss path, payText.transform.position.Set(...) and rootPosition.Set(...) only change a temporary copy of a Vector3, so nothing moves. Assigning new Vector3 values fixes that.

The shuffle loop swaps cardSet[i] with cardSet[randnum] and then clears used on cardSet[i] only. When randnum points to a slot the loop has already passed, the card just moved there keeps its old used flag, and only a later swap that moves it out again clears it. So a card from the previous hand can carry a stale used mark into the next deal. Clearing the flag on both swapped slots covers every case without restructuring the loop. A test should queue random slots that pass every card through slot 0, so a card dealt earlier ends up there, and then assert that it is dealt again in the next hand.